The hand-written cmdlets in the Ixdavan.Zvml.Cmdlets namespace still reach the shared module singleton and the client API type through Ixdavan.Zvml.Cmdlets. Elsewhere in the project, those types now live directly under Ixdavan.Zvml. This mismatch stops the custom cmdlets from building against the regenerated module, so they can no longer set proxy settings, forward unknown events or build request pipelines. The cmdlets should resolve the module instance and client from their current location and otherwise behave exactly as they do now.

Today this cmdlet gets its Client property from Ixdavan.Zvml.Cmdlets.Module.Instance.ClientAPI, and the doc comment above it has a cref to Ixdavan.Zvml.Cmdlets.IxdavanZvmlCommandlets. Three other places also go through Ixdavan.Zvml.Cmdlets.Module.Instance. The begin step calls SetProxyConfiguration with Proxy, ProxyCredential and ProxyUseDefaultCredentials. The listener's fallback branch calls Signal to forward unknown event ids to the module, along with a callback back into this listener. ProcessRecord calls CreatePipeline to build a fresh pipeline per record, and HttpPipelinePrepend and the append steps are then layered on top of it. Module and IxdavanZvmlCommandlets now sit in Ixdavan.Zvml, so every one of these qualified references points at a namespace that no longer holds those types.

The fix is to requalify each reference as Ixdavan.Zvml.Module.Instance and to point the cref at Ixdavan.Zvml.IxdavanZvmlCommandlets. The file already sits in Ixdavan.Zvml.Cmdlets, a child of Ixdavan.Zvml. I could therefore drop the qualifier entirely and rely on enclosing-namespace lookup. I prefer to keep the full names, because the surrounding code uses them consistently and explicit qualification stays unambiguous if a Module type ever reappears in the Cmdlets namespace. An alias or a forwarding shim in the old namespace would hide the move rather than follow it, so I won't add one. The bare IxdavanZvmlCommandlets return type on Client can stay as it is, because it resolves through the parent namespace.

The same edit applies to the sibling cmdlets. One of them uses global::-prefixed names and has a fully qualified Client return type, and that return type has to move to global::Ixdavan.Zvml.IxdavanZvmlCommandlets as well. The generated Get-ZvmVpg cmdlet makes the same move. I should also search the project for any remaining text such as "Zvml.Cmdlets.Module" or "Cmdlets.IxdavanZvmlCommandlets", including in doc comments, because stale crefs only raise warnings and are easy to miss. Nothing about runtime order changes here. Proxy setup still happens before the Break check, and the cancellation check after Signal still guards the debug echo.

For testing, the main check is that the module compiles with no unresolved-type errors and no cref warnings. Beyond that, an import-and-invoke test should confirm three things. Proxy settings passed to this cmdlet should land on the shared module instance. Client should return the same ClientAPI object that the module exposes. Pipeline steps passed through HttpPipelinePrepend should still run on each request. A mocked pipeline step that records calls would pin down that CreatePipeline is reached per record.